The labeled number boxes (the double and the Int32 variants) show up blank wherever they are placed. Their XAML content, the label and the edit box, is never loaded, so users cannot see or enter values. On top of that, forms want a caption before the double box describing what is entered, set as `Header` in markup, and the control has no such setting. Both controls should show their content. The double box should also accept a `Header` text that appears before the box and is empty by default.

Right now `LabeledDoubleEditBox` and `LabeledInt32EditBox` are partial `UserControl` classes that only declare dependency properties and their wrappers: `SpinnerVisibility`, `Label`, `Value`, `Format`, `Minimum` and so on. Neither has a constructor, so the generated `InitializeComponent` is never called. Without it the XAML half of the control never builds its visual tree. That explains the empty controls: the property plumbing exists, but nothing from the markup is there to bind to it. The fix is the usual one for a `UserControl`. I give each class a public parameterless constructor that calls `InitializeComponent()`. Loading the content any other way, such as a template or building children in code, would go against how the XAML half is evidently meant to work.

For the caption I add a `Header` string dependency property on the double box. It is registered with `nameof(Header)` like `Value` and `Format`, defaults to `string.Empty`, and has a plain CLR wrapper. I'm not reusing `Label`, because it probably already feeds a different part of the layout, and overloading it would change existing screens. I still need to check that the control's XAML actually binds `Header` to an element before the box. I also need to check whether the Int32 variant's markup or callers expect a `Header`. I'm not adding one there unless something uses it.

A test should create each control and confirm that, after construction, its named children exist. It should confirm that `Header` defaults to empty and that setting it shows up in the text before the box. It should also confirm that `Value` still binds two-way by default, as its metadata says.